The therapy summarization code in the PTD namespace is full of casts that do nothing, for example casting a CurrentValue to float where it is probably float already. Those casts hide what the real types are and make the code harder to read. Strip them out without changing any computed statistic or setting.

In the session-statistics code, the value of sessionTrendContainer.openingAdaptiveThresholdPressure.CurrentValue is cast to float before it goes to SetSessionStatisticIfValueGTEZero for Statistics.OpeningAdaptiveThresholdPressure. The neighbouring calls, such as the one for InspiratoryTimeSetting, pass CurrentValue with no cast. So the cast is probably an identity conversion, and it only adds noise. I'm removing it so the call matches its neighbours. The same cleanup goes on in the related files: day-statistic calls, the weighted AddValue sums, statistic downcasts that pass through object, and summary assignments. I'll drop the cast and not touch the call in any other way, so the overload resolution and the stored value stay the same.

Before removing it, I want to confirm that this container's CurrentValue really is float. If it were double, the call could pick a different overload or fail to compile. No behaviour should change. A test should check that the stored OpeningAdaptiveThresholdPressure statistic comes out identical for a non-negative value, and that it is still skipped when the value is below zero.